The unqualified `Update<T>` and `Delete<T>` query builders in our data-access classes no longer resolve cleanly. The name probably clashes with another type brought in by the file's using directives. Every modifier query should bind to the `Meldanix.Data` builders without ambiguity, so the project builds, and the queries should produce exactly the SQL they produce today.

In this file, `_updateUserAndPriorityQuery` and `_updateStatus` are built with a bare `Update<chartcodeflow>` and `Update<chartanalysis>`. That only works while the `Meldanix.Data` builder is the only generic `Update` reachable through the using directives. The file also imports `FenteLor`, `Meldanix.Types` and `Meldanix.Workflow`. If any of those exposes a matching `Update` (or `Delete`), the compiler can no longer pick one, or may pick the wrong one. I suspect that is the cause, but I still need to confirm which namespace introduces the clash. C# cannot alias an open generic type with a using directive. Fully qualifying as `Meldanix.Data.Update<...>` is therefore the direct fix, and sibling code already writes `Meldanix.Data.Delete<chtmessage>` that way.

The same edit has to go into every file that uses bare `Update<>` or `Delete<>`. Some of those files refer to tables through a `Schema` alias for `FenteLor`, so I'm adding that alias here as well. Another file probably needs the `OrderType` alias to stay unambiguous. Only name resolution changes: the column order and placeholder binding stay the same. A test should pin the SQL text these static queries generate, and the build should compile.